Several sprite and tile lookups in the tile manager get their base indices from dimension constants that only happen to have the right value. The action frame index borrows LevelIconHeight, the one-shot alien base borrows CollectorTileHeight, and the speedy alien base borrows PipeLength. Meanwhile, real sizes and tile IDs are written as bare numbers: the block cell is sized 24, the pipe join is 48 by 14, and tiles are compared to 127 and 128. If anyone resizes an icon or pipe, the sprite frames quietly break. Each value should say what it actually means, with no change to what is drawn.

In the tile manager, the player action frame index starts from LevelIconHeight (44). GetOneShotAlienRectangle starts from CollectorTileHeight (72), and GetSpeedyAlienRectangle starts from PipeLength (48). The comments admit these constants "happen to equal" the right index. These are positions in the sprite sheet, not sizes. So a change to the icon height, the collector tile height or the pipe length would shift which frame gets drawn, and nothing would fail loudly. The opposite problem shows up elsewhere. The block rectangle uses a literal 24 for its width and height. The pipe join source uses 48 and 14. The map ID checks compare against raw 127 and 128, and the 126 remap sets id to 0. All of these are real dimensions or enum values that already have names.

My plan is to turn the three sprite bases into plain integer literals and fix the comments. They are indices into a fixed sheet layout, and a literal is honest about that. I could add named index constants instead. But each value is used once, and the comment next to it already explains the arithmetic. The rest goes the other way. The block crop becomes MapTileWidth/MapTileHeight minus the offsets. The join uses PipeLength and PipeWidth. The ID checks compare against (int)MapItem.Block and (int)MapItem.Wall, and the 126 case assigns (int)MapItem.Blank.

This only holds if the values match. Block must be 127, Wall 128 and Blank 0 in MapItem. MapTileWidth and MapTileHeight must both be 24, PipeWidth must be 14 and PipeLength 48. The comments already name Block (127), Wall (128) and tile 0 as Blank, and the old speedy base comment ties PipeLength to 48, but I still need to check the enum and the remaining constants. The 126 check stays a literal, since no MapItem name is given for it. In the sprite file, the erase call passes (int)TileManager.MapItem.Blank instead of 0 for consistency. In the same pass, the jetpack velocity local xa becomes velX and the spray local particle becomes particleType for readability. Neither affects behaviour.

A test should check that the rectangles come out exactly as before. That means GetOneShotAlienRectangle for each facing and firing combination, the speedy alien rectangles for both facings and a range of counts, and the action frames 44 to 47. It should also cover the block crop at a few offX/offY values and the pipe join source. If practical, it should confirm that resizing one of the dimension constants no longer moves the sprite indices.